A terrain with no bands set up should still build with a single "default" band covering the whole grid. Today it fails partway through generation, so a bare terrain cannot be dropped into a scene and produce a mesh.

When `areas` is null, `TerrainBaseMaterials` creates one band. It names it "default", gives it the terrain's height and a Standard material, and then constructs a `MeshBuilder` with one submesh per band. That band's `buildPositions` list is never created, though. The generation code probably appends vertex positions to each band's list as it goes, so the fallback band fails on its first append. Bands set up in the inspector presumably get their list some other way. The cleanest fix is to create an empty `List<Vector3>` alongside the other fallback fields, rather than null-guarding every place that reads or writes the list.

A test should build an 8-sized `TerrainHeigthMapMaterials` with `areas` forced to null. It should pin down four things: exactly one band exists, its name is "default", it collects 64 build positions, and submesh 0 holds 128 triangles (128 × 3 indices). That shows every cell lands in the default band and that the mesh builds all the way through.